The launcher misbehaves when it is not started from its own folder, for example from a shortcut whose working directory points somewhere else. The game, updater and downloaded zip files are then looked up or saved relative to that other directory, so updates land in the wrong place and extraction fails. Separately, when the version check cannot reach the server, or a download fails, the launcher still tries to update or extract as if nothing went wrong. It should always work relative to its own install location, and show a failed state with an error message when version lookup or a download fails.

Right now the constructor sets `rootPath` from `Directory.GetCurrentDirectory()`, and everything else (`gamePath`, `updaterPath`, `gameExe`) is built from it. The working directory is whatever the caller chose, so a shortcut or another process starting the launcher can point all of these at the wrong folder. The downloads are worse: `DownloadFileAsync` is given the bare zip name from `updater.GetZipNameLauncher()`, `GetZipNameUpdater()` or `GetZipNameGame()`. That resolves against the current directory no matter what `rootPath` says, and the completion callbacks read those same bare names back.

For the root I'll use `AppDomain.CurrentDomain.BaseDirectory`, which is the folder the launcher binary lives in and doesn't depend on how it was started. I prefer it to getting the entry assembly's location because it is a plain directory and needs no `Path.GetDirectoryName`. Each download target becomes `Path.Combine(rootPath, zipName)`, and the game and updater callbacks build `zipFileName` the same way so they extract the file that was actually written.

The launcher callback keeps the bare `updater.GetZipNameLauncher()`. Whatever uses that name next (probably the updater handing it to another process) needs a look to confirm it still finds the file now that it is saved under `rootPath`. If that step runs from the launcher directory it works by luck, so I'll check it rather than assume.

Second problem: `updater.CheckVersions()` runs first, and the update logic then compares online and local versions with `!=`. If the server can't be reached, the online values appear to come back as the string "Unknown". That differs from any local version, so the launcher declares an update required and starts a download that can't succeed. I'll put a check in front of the existing chain: if any of `OnlineVersionUpdater`, `OnlineVersionLauncher` or `OnlineVersionGame` is "Unknown", set `Status = LauncherStatus.failed` and skip the comparisons. The existing if/else chain is left as it is, with the new condition as its first branch. I should confirm that "Unknown" really is the sentinel the version checker sets on failure.

Third problem: the download-completed callbacks never look at `AsyncCompletedEventArgs.Error`. A failed or cancelled download still moves to extracting, and the extraction then throws on a missing or partial zip. I'll write one small helper that sets the failed status and shows a `MessageBox` with the error when `e.Error` is non-null, and returns whether it failed. All three callbacks return early when it reports failure. A shared helper keeps the three paths consistent. Cancellation with no error isn't handled specially, but as far as I can tell nothing here cancels downloads anyway.

Tests should cover these cases. Starting the launcher with a working directory other than its install folder must still resolve the game exe and write the zips next to the binary. Forcing the version check to return "Unknown" must leave status at `failed` with no download started. A download that completes with an error must show the message, end in `failed`, and never start extraction.